When the "not enough currency" popup opens for cash or chef hats, the instant-purchase button stays active even though no cash price has been computed for it. For these currencies the button should be disabled, so players cannot tap a buy option with a meaningless cost.

This setup method stores the selectors and then branches on mCurrencyToShow. For coins, and for the goodies branch just after it, it sets the header and required count, computes mCashRequired from SCGameVariablesConfigManager (GetEquivalentCashForGoodies is visible in the goodies branch), and shows that amount in mSpendItemCountText. Any other currency, which the comment says means cash and chef hats, falls through with nothing set. mCashRequired keeps whatever it had before, 0 after Awake, and mInstantButton stays interactable. That leaves an instant-buy action with no real price behind it.

The simplest fix is a trailing else that sets mInstantButton.interactable to false, along with an updated comment. I'm not going to invent a cash equivalent for these currencies. Paying cash to make up for missing cash makes no sense. One edge case is that the popup may be reused: if it is shown first for cash and then for coins, the coin branch doesn't turn the button back on. I still need to check whether something else resets interactable. A test should open the popup with cash and with chef hats and confirm the button is non-interactable, and open it with coins and confirm the button works.